The symbol editor and the formation editor (Regl 52.002.03) share one window, and their scale bar, factor field, symbol margin and formation count sit in the same places. Today a user sees the wrong editor's field at those spots. After visiting the formation tab, the symbol editor keeps the formation's colour, colour buttons and overview, and the overview SVG should fit the window on both editors. Cancel also fails to put the text-position option back to centre on either editor. Each editor should show and use only its own fields, colour and state.

Right now tabEditors_SelectedIndexChanged only calls UpdateReglButton and RefreshDisplay. Switching between tabSymbolEditor and tabRegl5200203 changes nothing about which of the overlapping controls is on top. scaleBar/scaleBar03, txtFactor/txtFactor03 and nmrSymbolMargin/nmrAddForm03 (with their labels) lie at the same coordinates, so whichever one wins the z-order shows on both tabs. The colour, the colour buttons such as btnChangeForeColor and the overview come from the last loaded form, so the formation's state leaks into the symbol editor. Choosing "ChemischerAufbau" on the formation side and then drawing a symbol can still give a blue stroke.

My fix is to do two things in that handler when one of the two editors is entered. First, I toggle the visibility of each group: symbol controls visible only on the symbol editor, formation controls only on the formation editor. Second, I reload the entered editor's form by calling cmboForm_SelectedIndexChanged or cmboForm03_SelectedIndexChanged. Those paths probably already set the colour, buttons and overview correctly, so reusing them beats hand-copying state on every tab switch. Moving the controls apart would change the layout users know, and it would still leave the colour leak. Other tabs keep plain RefreshDisplay. The handler also fires for kartTabEditor and babsTab, so the visibility block only runs when one of the two editors is selected. Form load should call the same handler instead of UpdateReglButton plus RefreshDisplay, so the first display already has the right controls visible and the right form loaded.

Separately, the cancel reset calls rdoCenter.Select() and rdoCenter03.Select(). Select moves focus, and whether it checks the radio button depends on focus handling, which probably does nothing useful on an inactive form. Setting Checked = True is deterministic.

Tests should pin down several things. On each tab, GetChildAtPoint with Invisible skipped at each shared control's location should return that tab's own control. After a formation detour, a red ForeColor must not produce the formation's blue stroke, and btnChangeForeColor must be visible. A round trip through the formation tab must still render the symbol default fill. The preview SVG width must equal the overview browser width minus Explorer_Svg_Offset on both editors. Cancel after choosing right alignment must leave centre checked in both editors.